The code carries leftover noise that makes it harder to read and review. At startup the HART port wrapper is built twice with identical settings, and the version string is assembled from single-character pieces. Helper routines elsewhere hold unused locals and needless temporaries. I want this tidied without changing what the tool does.

In the startup block, FenvoVel.PubData.DevUart.hart is constructed over serialPort_Hart at 1200 baud, 8 data bits, odd parity and one stop bit. It is refreshed into VL3051_HART_Com, then constructed again with exactly the same arguments before being refreshed into VL2051_HART_Com. The second construction only throws away the first object. I drop it so one wrapper serves both combo boxes, matching how the ammeter is set up. I still need to confirm that the Uart constructor and Refresh keep no per-instance state that the second Refresh relies on; if they don't, the result is the same. SW_VER_NAME becomes the literal "V1.0.2", which is the same compile-time value.

The other files get the same kind of cleanup: unused return captures, res/sRet temporaries, a loop variable moved into the for statement, and Trim('\0') instead of Trim((char)0) with its stray double semicolon. A quick check should confirm both HART port lists still fill and the title still shows the same version.